The serial-protocol code for the lens-maker, step-one and OMA links is hard to read. Some names mislead: the delegate field behind the need-job event has a generic name, and some byte and char constants are named after the wrong control codes. Some objects are created only to be thrown away right after. Readers misread what is going on. I want these names to say what the values and fields really are, and the needless temporaries gone. Nothing should change at runtime: every packet, reply and buffer must stay byte-for-byte the same.

In this file, the code builds the Lensmaker_Response buffer by creating an instance only to call GetType on it for Marshal.SizeOf. The result of RawDeserialize then replaces that instance. The packet parser does the same thing with a Lensmaker_JobPacket it overwrites on the next line. OMAAddBuffers declares three locals only to add them to HostGotResponse, HostPacketPos and HostPacket. I plan to use typeof directly, declare each value where it is deserialized, and pass the values straight to Add. Each list still gets the same entry: TimeOut, 0, and a fresh 20000-byte array.

The bigger issue is the delegate field. The code reads hostEventHandler into a local before the null check, which avoids a race with an unsubscribe on another thread. But the name does not say which event it serves. I'll rename it to needJobHandler and keep the copy-then-check pattern exactly as it is. The rename has to reach the field declaration, the synchronized add and remove accessors, and every read site in the step-one and lens-maker paths. If one is missed, the build fails. If one were wired to a different field, the need-job request would probably get no reply at all. While I'm in there, I'll fix the misnamed constants in the other protocol files: 0x15 is NAK, 0x04 is EOT, char 9 is TAB, and 30 is RS. I'll also make the mode-change and EOT writes use the named bytes instead of inline arrays.

Tests should show that nothing changed. The response buffer is exactly Marshal.SizeOf(Lensmaker_Response) long and filled with 0x16, with stx and etx set after the fill. With no subscriber, a parsed packet gets no reply. With a subscriber, the handler receives the fixed job number. The three OMA lists grow together with the same initial values.